When a remote player sends an ICE candidate before their offer, the voice link never connects. The offer replaces the existing link to that player, and any candidates already queued on the old link are thrown away with it. Candidates that arrive early should still be applied to the link that answers the offer, so voice connects however the signals are ordered.

Today, on an Offer, the signal handler closes any existing peer for that remoteId with ClosePeer(remoteId, false), builds a fresh VoicePeer, and runs AcceptOffer. A candidate that arrives before any remote description is queued in that peer's pendingCandidates, and those are only flushed, in arrival order, once the remote description is set. So if a candidate lands first, it is probably queued on a peer created just to hold it. The offer then discards that peer along with its queue, and the new peer never sees the candidate. If the remote side has no other candidates to offer, the connection stalls.

I don't want to stop offers from replacing the link, because that rule is deliberate. Instead, before closing the old peer I take its queued candidates and move them onto the new peer ahead of AcceptOffer. They then flush through the existing path once the offer's remote description is applied. A small take-and-clear method and an append method on VoicePeer keep pendingCandidates private. When there is no previous peer or nothing is queued, nothing changes. A test should have a remote connection send one candidate before its offer and then check that ConnectedPeerCount reaches 1.